Tests that need a running game each build their own scene by hand. One test lays its own ground and navigation edge, and the options-menu setup assembles the pause screen, event system and player by hand. This drifts from the real game. Tests should start a game, or the start menu, the way the game itself does.

Today `NewRun.NewGame()` gives a bare first scene, so each test patches in what it needs. CharacterTests adds a `LEVEL_BOUND` box collider and a `NAVIGATION` edge collider. MenuTests loads the options file, then builds the `PauseScreen`, its audio, the `EventSystem` with the Rewired input module, and the Player and Cat tags. Tests that depend on the real floor cannot tell where that floor is. I am replacing it with `NewRun.StartGame()`, which should bring up the first level as the game does, and `NewRun.StartMenu()` for the menu tests. I am not keeping the old name with extra parameters. One clearly named entry point per real starting state is easier to read.

In this file, both `Start()` and the navigation-map test switch to `StartGame()`. The navigation-map test still adds its own ground and navigation edge. I need to check that these do not clash with the level's own floor. The character tests already rely on the real floor, standing at y 0 after a fall from 2.7, so a test here should pin that the pathfinding graph still forms with both sets of colliders present.